When a drawing and one of its blocks both use the "*" representation key, only one representation ends up in the drawing's encode.cbor, because the later one overwrites the earlier. Each block's representation should be kept and encoded separately so that no block silently disappears from the index.

Today GetBlockRepresentationsFromBlock works out a handle for every representation: keys that start with '*' take the block's own handle, and any other key is used as the handle directly. It then stores the result with blocks[kvp.Key]. The dictionary is shared across blocks, so a drawing's "*" entry and its block's "*" entry land on the same key, and the later one replaces the earlier. The handle already tells the two apart. Keying the dictionary by hdl fixes the collision at its source, and a later representation only replaces an earlier one when it really has the same handle. I need to update the summary comment to say this. Encode batches will probably get bigger, which is likely why the incremental test's EncodeBatchSize goes from 2 to 4.

The test should check more than whether encode.cbor exists. It should open the file with a CborReader and assert that the top-level array holds 2 entries, one for the drawing and one for its single block, both under "*". That pins down the overwrite.